The local policy-file list form has no way to get an attachment off the list. Today the toolbar only lets a user search and open ("查看") an entry. Reviewers who need a document's attachment as a file, to keep it, forward it or read it outside the program, cannot get it from the list. Add a toolbar action labelled "导出附件" (export attachment) next to "查看".

In LocalInfoListForm the toolStrip1 holds a search text box, a label, toolStripButton4 ("查看", wired to toolStripButton4_Click) and toolStripButton3. Nothing on the toolbar saves a record's attachment to disk. The gap is simply a missing command. The form already follows the designer pattern of a field, a construction in the initialisation routine, an entry in the toolStrip1.Items range, and a property block. So I follow that pattern too: a new toolStripButton1 placed between "查看" and toolStripButton3, with the Download image from Properties.Resources, Magenta as the transparent colour, a size of 76×22, the text "导出附件", and a Click handler named toolStripButton1_Click. I do not add a context-menu item or an extra column, because the toolbar is already where per-record actions sit.

The handler itself still has to be written in this class, and Properties.Resources needs a Download image. I should check that it exists or add it. In the handler I probably follow the way toolStripButton4_Click picks the current row. It should also cope with no row being selected, with a record that has no attachment, and with the user cancelling the save dialog. A test should check two things: exporting writes the stored attachment bytes unchanged to the chosen path, and the empty-selection and no-attachment cases report a message instead of throwing.